The calculated curves (OI, wetness, balance, character) silently skip any depth where the target curve currently holds 0. The calculated value should be written at every depth the curve covers, whatever is stored there; otherwise results go missing without any warning.

Each guard here, such as `If dcOI(i) Then`, reads the curve's stored value at that depth through the default indexer and converts it to a Boolean. It does not ask whether the curve has an entry at that depth. A stored 0 converts to False, so the calculated OI, Wetness, Balance or Character is never written there. A nonzero value, including -999.25, converts to True and gets overwritten. If fresh curves start at 0, which is probably the case, a first run may write almost nothing. `ReturnCxData` has the same guard. There it hides less, because a stored 0 and a missing depth both give 0, but it still tests the wrong thing.

I'll switch every guard to `ContainsDepth`, the membership check the import and TVD code use for the same purpose, rather than comparing the value against 0 or NULL. The question is whether the depth exists, not what it holds. Tests should cover three cases: a curve pre-filled with 0 at a depth receives the calculated value; depths outside the curve's range are left alone; and `ReturnCxData` returns a stored 0 as 0 and gives 0 for a depth the curve doesn't hold.